The order layer needs to build units straight from a generation code, using the feature-master repositories. Today it cannot, because feature-string info can only be made from a category list that has already been built. Units created this way also need three things. Each option needs its fixed price for every unit size in the feature master. The order layer must be able to check an option's condition string against a unit's feature string. Unit-option rules must be able to name a category and the options it accepts without a full feature-master load.

Right now a FeatureStringInfo is built from a category list plus a colon index. It splits Categories at that position into the model categories and the feature categories. A FeatureOption has its ConditionString, its waterfall options and GetCurrentPrice, but it has nowhere to hold per-size fixed prices. It also has no direct way to check its condition against a unit's values. The new UnitFactory and Unit.CreateUnit need to start from a generation and the IFeatureStringRepository / IConditionRepository pair, so the domain types have to take those inputs.

I'm adding a FeatureStringInfo constructor that takes the generation and both repositories. It fills Categories from fsRepository.GetCategories(gen). When a condition repository is given, it sets each option's ConditionString from GetConditionString(gen, category code, option). I can't send this through the existing colon-index constructor, because the generation alone doesn't say where the ":" falls. So this constructor leaves ModelCategories and FeatureCategories unassigned. I still need to check whether those properties start as empty lists, so that callers don't get nulls. If conditionRepository is null, the loop is skipped and options keep their default ConditionString, which lets a price-only load run without conditions. UnitFactory's default-unit path skips the first category and takes each remaining category's first option, so GetCategories has to return categories in feature-master order.

FeatureOption gets a FixedPricesBySize dictionary keyed by size code. The repository fills it from the digit-named columns, with DBNull mapped to 0. FeatureOption also gets MeetsConditions(FeatureStringValues), which just passes ConditionString to fsv.FsString.MeetsCondition. How an empty or null condition behaves depends on MeetsCondition, so I need to check that. The two CreateFeature...ForUseInCondition factories build light objects that carry only an option, or a code and its accepted options, for the unit-option rules. A null options list becomes an empty list, so rules never iterate over null.

Tests should pin down the following. The repository-based constructor returns the repository's categories unchanged and in order. Condition strings land on the right option for each generation, category and option. A null condition repository leaves them untouched. MeetsConditions returns true and false for matching and non-matching feature strings. The category factory gives an empty options list when passed null.